The buttons at the end of the descriptive-statistics galleries do not agree on the gallery id they hand to their shared handler. Some pass a named member such as QuantitativeDataSets or Minimal. Buttons 736 and 740 pass a bare zero cast to DescriptivesTask.GalleryIds, which hides which member is meant. Every such button should pass the same, clearly named default gallery id. Then whichever button a user clicks, the handler runs the same way, and a reader can see the intended value without working out what zero stands for.

In this builder, buttons 736 and 740 are each built as a RibbonButtonControl with the method expression _8087. Their extra data is (DescriptivesTask.GalleryIds)0. The comments here say that gallery 731 also gets _8087, and that button 740 passes the same value as 736 even though it sits in the other gallery. Elsewhere in the ribbon setup, the matching buttons 301 and 305 pass GalleryIds.QuantitativeDataSets, and button 319 passes GalleryIds.Minimal. So the "end of gallery" buttons use three different spellings and possibly different values for one purpose. The numeric cast is the worst of these, because nothing at the call site says which enum member it resolves to.

I am settling on GalleryIds.Default everywhere: here for 736 and 740, and in the other builders for 301, 305 and 319. I am not choosing one of the existing members, because the point is a single agreed value that means "the default gallery", not whichever member happened to be nearest. I could keep the cast and add a comment naming the member, but that would leave the inconsistency in place and would break silently if the enum were ever reordered. A named member is checked by the compiler and survives reordering.

One thing still needs a look: the underlying number of GalleryIds.Default. If it is 0, then for 736 and 740 this is purely a readability change. If it is not 0, the handler behind _8087 will receive a different value than before, and I need to confirm that it handles Default correctly. The same applies to the buttons that used to pass QuantitativeDataSets or Minimal, whose behaviour will change. Whatever handles the gallery id should probably be checked so that Default reaches a sensible path and does not fall into an unhandled case. The comments beside each button must be updated too, so they name Default and not "0" or the old members. Otherwise they would describe code that no longer exists. The control names such as _8097 and _8112 are unclear, but I leave them as they are.

A test should pin down that buttons 736, 740, 301, 305 and 319 all carry GalleryIds.Default as their extra data. It should also check that invoking one of them runs the same path as selecting the default entry of its gallery. That way a later edit that puts back a different member, or a bare number, fails visibly.